The battle entities still build shot end points with the generic vector types from the utils namespace. The rest of the battle code is moving its shared types (Vec2, Vec2f, UnitDef, UnitStats and similar) into the rambo.battle namespace. The MachineGun-style shooters must use the battle-namespace vector types so they compile against the relocated types and can pass values to the event handler's ObjectShotAt without mismatches.

Right now this shooter computes the spread end point as a global::rambo.utils.Vec2<int>. It hands the display coordinates, which are the end point divided by 8, to eventHandler.ObjectShotAt as a global::rambo.utils.Vec2f. The sibling gun and MachineGunner files, and Unit's defenderPos, are moving to global::rambo.battle.Vec2 and global::rambo.battle.Vec2f. The ObjectShotAt signature probably expects the battle Vec2f now. So I switch both constructions here to the battle types. The arithmetic does not change: multiplying before dividing by 1048576, the dx1/dy1 travel time, and the /8 scaling for the display all stay as they are. The only fields used are x and y, and the battle Vec2 exposes those too, as the sibling code's end.x and dir.x usage shows.

Keeping the generic utils type with a conversion at the handler call would leave two vector types in battle code, so I don't take that route. I still need to check that no other file references rambo.utils.Vec2<int> or rambo.utils.Vec2f. A test should fire with a fixed seed and check that ObjectShotAt receives the same end coordinates and travel time as before.